In the preparation-phase inventory, equipping and unequipping gear by clicking an owner slot does not work properly once the player switches between the weapon and armor tabs. Clicking an owner slot should give the selected agent that item, or take it off, on every tab. This matters because players need to gear up agents before a day starts.

In the inventory row, SetModel gets called every time a row is filled in. Each call runs slot.AttachOnClickEvent(OnClickAgentSlot) and slot.AttachNotice() on every owner slot and then calls SetInfo. When a row is reused for another kind of gear, such as after switching from the weapon tab to the armor tab, the handlers get attached again. My guess is that one click then fires OnClickAgentSlot more than once, so the item is equipped and immediately unequipped, or toggled twice. The simplest fix is to attach the handlers only the first time. I can tell a row has been set up before by checking whether _info is already non-null. SetInfo(this) and UpdateUI still run on every call. Since the handler goes through the row itself, it reads the current _info and equipments, so keeping the old handlers is fine. I should still check whether the handlers need detaching anywhere else.

The test deploys an agent to Malkut and creates a spear and a suit. It opens the inventory, selects the agent and clicks Owner0, and the spear becomes the weapon. It then switches to the armor tab, equips the suit, clicks again to unequip it, returns to the weapon tab and unequips the spear. This pins down that one click toggles exactly once on both tabs.